The phone-support service sheet PDFs are still filed under a "VantoraDocs" folder, both on the local drive and on the SQL server share. They should go under "SierraDocs" instead, so that archived sheets sit with the rest of the renamed document tree and are easy to find.

Today the Select Case in frmTel_MenuPrincipal sets mPathPdf one of two ways. In cases 0 and 2 it takes the drive letter from the first two characters of CurDir and appends "\VantoraDocs\HojasDeServicio\Telefono\". In case 1 it builds a UNC path, "\\" plus modNomSvrSql plus "\c\VantoraDocs\…". frmTel_ImpReportes exports the hoja de servicio PDF into mPathPdf. Per its comments, that is the file Enviar_Email attaches and the one button 8 opens. So only the folder segment needs to change, in both branches, to "SierraDocs". The drive logic and the UNC structure stay as they are.

I'm not moving the path into settings here, because the task is only the rename. Existing PDFs under VantoraDocs won't be moved, and the SierraDocs folders must exist before the export runs. I still need to check whether other forms hardcode VantoraDocs. I also noticed that claseLicenciamiento's message still says "Comuniquese a Vantora". A test should check mPathPdf for both branches.